Record updates check whether the updating user is a super user by looking up a config list, but an empty result is treated as if a match was found. That lets the org-administrator check be skipped. Only an actual match should count as permission.

Right now the update path calls DTO.Config with a query on ConfigName for 'SuperUser' and the updater's id. It only goes into the UserData lookup, which confirms the session user is OrgAdmin of the creator's company, when rConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches, so in the normal case that branch never runs and the update probably goes through as if the user were a super user. The null test alone does not catch "no rows".

I'll make the condition `rConfig == null || rConfig.Count == 0` so that null and empty both count as "no super-user config". I'm keeping the current structure rather than making DTO.Config return null, because many other models test its result the same way and need the same fix. Most of them use the inverse form, `!= null && Count > 0`, which should be applied to them too. A test should stub an empty config list and confirm the org-admin UserData check runs. It should also confirm that a non-empty list still takes the existing super-user path, and that null behaves as it does today.